The test world has no shallow sea bottom near the port. As a result, the shallow-sink test has to build its own patch of seabed in a callback halfway through dropping the gun. Its setup is awkward and differs from what players would meet. The port should have sandy shallows 3 m down, reaching 200 m out with deep water beyond. Tests should be able to choose how far out the gun goes over the side.

Today `Guns.OverTheSide` always boards, goes 300 m east of the boat and leaves, and only then presses Mouse1. It takes an optional `meanwhile` callback that receives the held gun's position. The shallow-bottom test uses that hook to place a "shallows" BoxCollider at y -3.3 under the gun, as a child of `ShiftingWorld`. This hook exists only for that one test, and it makes the seabed depend on where the gun happens to be. I would rather build the shallows into the host's port scenery in `BuildQuay`: a cube 400 m square, set 3.5 m down and 1 m thick, so its top sits about 3 m under and it spans 200 m either way of the port.

With a real seabed in place, distance from the port is what decides shallow versus deep. So `OverTheSide` should take the distance out as a required argument, drop the callback, and run the whole sequence in one go. The shallow test passes 100 m. The deep-sea and sink-disabled tests pass 300 m, which is beyond the 200 m edge, so they are still over deep water. The shallow test's `InRange(-3.2, -2)` bound on the resting height should still hold with the seabed top at about -3 m. That test must still check that the gun lies on the bottom and is gone after a minute.